When a comprobante is saved, the movement header record (MNC) is stored without its date, cancellation date or comprobante number. This leaves incomplete rows. Separately, processing of the talonario query can fail when the result lacks an ULT_NUMERO column that later code expects. Both should work reliably.

The block that fills MNC sets MONEDA_, LISPRE_ and OBSERV_ and then calls MNC.Agregar(false, ref sErr). It never assigns FECHA_, FECANU_ or NROCOM_, so the inserted row probably gets defaults or nulls. I will set FECHA_ and FECANU_ from EN.FechaServer() so both dates come from the server clock and not the client machine. NROCOM_ gets NroComGrabacion, the number already used for this save, so the header matches its comprobante. It is unclear whether FECANU_ should really equal the creation date. I will mirror FECHA_ for now, but that needs a check against how other code reads FECANU_.

For the talonario lookup, dtTal comes from EN.Query(vSelect). The loop over its rows probably writes ULT_NUMERO, but the select may not return that column. I will add it as an int only when Columns.Contains says it is missing, so a query that already returns it is left alone. A test should confirm that a saved MNC carries the server date and NroComGrabacion. It should also confirm that the loop runs whether or not the query returns ULT_NUMERO.